The parameter window keeps showing the old pages and items after the page or item editors change them, and the calibration window opens with blank or default values instead of the values already read from the controller. Both windows should reflect the current configuration and readings when opened.

Right now btnSet_Click only calls frmsetparam.ShowDialog, so the parameter window is whatever inifrmsetparam built earlier. When the page or item editors add a page (a new dtType row, for instance), nothing rebuilds it. There is already a badrchanged flag that the editors probably set, so on btnSet I check it, clear it, call inifrmsetparam to rebuild, and call dispParam to refill the values. This is cheaper than rebuilding on every open, and it keeps what the user typed when nothing has changed. Elsewhere the monitor poll is stopped from calling setup_disp and adj_disp, so typed values survive polls.

btnAdj_Click builds frmadjust lazily on first use and wires it with setfrmadjust. It never fills in the values already read, so a sensor register such as R1 shows nothing until a later full read. I add dispAdjustValue right after setfrmadjust, only on that first build. Tests should check two things: a page added in the editor appears in the parameter window, and the calibration window shows a value read earlier and also has a page for a sensor without a table.